Several scripts, including SineTest, convert between degrees and radians by writing out the bare literal 57.29578. This number means nothing on sight and is easy to mistype. The conversions should name what they do, and the result should stay the same.

In SineTest.Update, the follower's x and z come from the target's position. The offset is distancez times the sine and the cosine of the target's yaw. The yaw, eulerAngles.y, is divided by 57.29578f before it goes to the trig functions. The comment above it repeats that number. The value is degrees per radian, which Unity already offers as Mathf.Rad2Deg. Using the named constant says outright that this is a unit conversion. It also keeps the code in step with the same work in the missile, helicopter, launcher and cursor scripts.

I keep the division by Rad2Deg rather than switching to multiplication by Mathf.Deg2Rad. That leaves the arithmetic exactly the same, so the sine and cosine inputs should stay unchanged. I update the comment to match. A test should check that at a yaw of 90 the offset is +x by distancez, and at 0 it is +z.